The text-input component works, but its code is hard to read. The flag that says whether the field holds text is named as if it tracked edits. The cross-button group field is misspelled. The countdown tick handler has a name that says nothing about its job. The validation switch picks its regex by bare numbers 0–3. Please clean up these names so the code says what it does and matches the naming sweep going through the other UI controllers. Nothing should change in how it behaves: the clear button, text colouring, countdown and validation rules must all work exactly as they do now.

Today the component keeps a private `isChange` bool. Every assignment to it is `!string.IsNullOrEmpty(textInput.text)`, except the initial `isChange = false` and the cross button's click handler, which sets it to false and then empties the text. It drives `crossBtn.visible` and the colour choice in `SetColor`. So the flag means "the field currently has text", not "the user changed something". A reader of `SetColor` can easily come away with the wrong idea. `hasText` says what it really holds. It is private, so only this class needs to change.

The group fetched from `"visbleCross"` is stored in `ui_valueCoss`, which is a misspelling. I'll rename the field to `ui_valueCross` at its declaration, where `GetChild` assigns it, and where its visibility is set. I will not touch the `"visbleCross"` string. That is the child name in the UI package, and changing it would break the lookup. The same holds in the sibling controllers, which fix field names but keep strings like `"CouseLvGroup"`.

`timeSplash` is the per-second callback that `Timers.inst.Add(1, Second, …)` registers. It updates the `textTime` var and, on reaching zero, sets `m_timeOut`, resets `textTimeCtr` and removes itself. `OnCountdownTick` matches the handler naming style used elsewhere. The one trap is that `Timers.inst.Remove` matches on the delegate. The name has to change at all three sites together: the `Add`, the `Remove` inside the tick, and the `Remove` in `Dispose`. A missed site would either fail to compile or leave the timer running after dispose. Since all three refer to the same method, the compiler will catch any mismatch.

In the validation switch, cases 0 to 3 map to digits only, letters and digits, Chinese plus letters and digits, and letters and digits again. I'd rather the cases read as the input kinds they stand for: `InputType.Phone`, `CheckCode`, `NameInput` and `ImageCode`, cast to int because the switch is on an int. This only keeps behaviour if those enum members really have values 0, 1, 2 and 3 in that order. I need to check the enum's declaration before relying on it. If any member carried an explicit different value, the regex chosen for a given field would silently change. I'm keeping the switch on int and not changing the parameter type. That keeps the change local and leaves callers as they are.

Elsewhere nothing should need touching. The public surface of this class, the `textInput` field, the `Text` property and `TimeOut`, keeps its names. The renamed members are all private or field-level. I'll still search the project for `isChange`, `ui_valueCoss` and `timeSplash` in case some other file reaches in by reflection or a partial class. The inline comments about the submit handler being re-registered and the repeat count stay true after the rename.

A test should pin down the behaviour around these names. Typing text shows the cross button and applies the changed colour. Clearing via the cross empties the text, hides the button and restores the default colour. The countdown sets `TimeOut` after the expected number of ticks, and `Dispose` stops further ticks. Each input type still accepts and rejects the same sample strings as before. In particular, the Chinese-name case must still accept CJK characters.